Several battle and UI classes use unclear or misspelled local and parameter names, such as `typeRuning` for an attack type, a bare `ir` for the right-side flag, and a "RenPoint" callback that handles the red point. These make the code harder to read and search. The names should say what they hold, with no change in behaviour.

In this file, `SetData` takes a bool parameter named `ir` and assigns it to the `isRight` field. A reader has to look at the assignment to learn what `ir` means. `ExportHandle` reads `skillOut.hitType` into a local named `typeRuning`. It returns early when that value is `AttackType.NONE` and otherwise switches on it. The misspelling hides that this is simply the attack type. I will rename the parameter to `isRight`. Because it then shadows the field, the assignment must go through `this.isRight`. Dropping the `this.` qualifier by mistake would silently make `isRight = isRight` a self-assignment, so that line needs care. The local becomes `attackType` in both its declaration and the switch.

Two other `ExportHandle` overrides repeat the same `typeRuning` pattern, and I will rename them the same way for consistency. I will also clean up similar names elsewhere: `ata`, `Ishero`, `l_ereater`, and the `InquiryDisplayRenPointCallback` method together with its one call site. These are all pure renames. Compiling proves the references line up, and existing battle behaviour, including hit handling and right-side placement, should stay the same.